Step items in the actual-parameters view show the raw parameter address instead of a readable name, and their tooltip, pin and status columns do not reliably refresh when the item updates. Step items should appear under their display name, and grid bindings should pick up tooltip, pin and status changes so the view stays current.

ParameterItem currently raises its change notifications with names taken from ParameterItemPropertyKeys (TooltipTextKey, PingKey) and StatusKey rather than the actual property names. Binding listeners match on the property name, so any key that differs from its property is missed. PingKey against a property called Pin looks like such a mismatch, though the key strings still need a look. I will pass nameof(TooltipText), nameof(Pin) and nameof(Status) instead, so the names cannot drift. The early return in the TooltipText setter stays, so an unchanged tooltip still raises nothing, while pin and status still fire on every refresh. The grid handler reads parameter.ToolTipText for the ValueCol cell tooltip, and that read has to become TooltipText.

For step items I am adding a constructor that takes an IParameter and forwards it to the base class. I am also adding one that takes a ParameterAddress and a display name, then overwrites Parameter with the display name after the base constructor runs. That assignment probably raises its own change notification, which is harmless during construction. A test should assert the exact event names "TooltipText", "Pin" and "Status", check that setting an identical tooltip raises no event, and check that a step item built with a display name reports that name as Parameter.